When the scale client's pipe operation fails, the connection is left open. This happens when the worker thread does not finish in time, when connecting hits the known error code, and when connecting throws. The client should release the pipe on every failure path, so later attempts start clean and no half-open connection lingers.

Today, in the timed operation, if `finalizadoThread` is still false after the wait, the code only sets `errorResThread` to `ScaleConst.FAILED` and then reads `stringResultThread`. The pipe and whatever the thread was doing stay as they are. The connect method behaves the same way. Both catch blocks log "Pipe Connect error[...]" through `SimpleLogger` and return 0xca or -1, and neither tears down the partly built connection. The caller then gets an error code while the pipe is still half-open. That probably makes the next connect attempt collide with stale state.

The fix is to call the existing `Disconnect()` on each of these three failure paths, after recording the failure and before returning. I prefer that to adding cleanup in callers, because only these paths know the failure happened. One thing still needs a look: `Disconnect()` must tolerate a pipe that was never fully opened, or one a still-running thread may touch. A test should force a timeout and a connect failure, then check that the return codes are unchanged, the pipe is closed, and a fresh connect succeeds.